The FLP costing tests build the specification form on its own, so they never go through the way a user actually reaches it from the PRIDATIX COSTING main window. They also never cover the rate-editing path that users take from the results form. The tests should start from the main window and should confirm that the rate button opens the rate editor.

Right now the FLP test helper `Specify` creates an `F2FLP` directly and shows it. Then it fills in `CMBMAINSWL`, `CMBMAINHT`, `CMB_CLASS` and the rest. That skips `FRMMAIN` entirely, so a broken wiring on the main window's FLP button would go unnoticed. I'll make the helper show `FRMMAIN` and click `button5`, then pick up the form it opened through `Ui.Opened<F2FLP>()`. Every test that calls `Specify` then runs the real navigation. The SAFE helper gets the same treatment through `button1`, and a separate main-window test checks both buttons directly. I'm reusing the existing `Ui` helpers rather than calling the click handlers, so the behaviour stays what a user sees.

I'm also adding a test that the rate editor can be reached. It specifies a 5-swl, M5, zone "1" FLP crane with no aux hoist and clicks `button1` to get `F5FLP`. It then clicks `button4` on that form and asserts that an `FrmRateChange` is open. The main window now stays open during every test, so window cleanup, probably through `Ui.CloseAll`, still needs checking.